The document presenter in the docking framework leaks and misbehaves over time. When it is handed a new layout list, it keeps listening to the old list, so stale lists keep it alive and fire handlers into it. Disposing the presenter leaves it hooked to its list and to the docking manager. Right- or middle-clicking the tab strip when no tab is selected throws. Deactivating without a list throws too. The border primitive's sizing is set on the wrong object. The presenter should detach cleanly, tolerate these empty states, and size its border to the available space.

The presenter subscribes to three events on its layout list: LayoutListChanged, ActiveElementChanged and PropertyChanged. It does this in two places that accept a new list. Both compare the incoming list with this.list and then attach handlers to the new one. Neither detaches from the previous list. Each swap therefore leaves the old list holding delegates to this presenter. The old list keeps the presenter alive, and its later changes drive list_LayoutListChanged and the other handlers against a list the presenter no longer shows.

The Dispose(bool) override is also incomplete. It unhooks MouseMove and the tabStripElement events. It does not touch the list subscriptions, the manager's DockingStateChanged subscription or whatever UnWireEvents covers. I plan to unhook the list and the manager there, guarded by null checks, and call UnWireEvents. I still need to check that UnWireEvents tolerates being called when nothing is wired, or when it has already run.

I considered moving the detach into a single helper, but I'm keeping the unsubscription inline at each site, guarded by a null check on this.list. That matches the existing style, where handlers are created with explicit new ...EventHandler(...). Removal works because delegate equality compares target and method, so a freshly constructed delegate removes the stored one. In the first setter the new list is still dereferenced without a null check when handlers are attached. I'm leaving that as it is and only adding the detach before the assignment. In the second setter I detach after the early return for the same list and before reassigning, so setting the same list twice neither removes nor duplicates handlers.

Two crash paths are separate from the leak. tabStripElement_MouseUp reads SelectedTab.Bounds for right and middle clicks without checking SelectedTab. An empty strip, or one whose last tab was just closed, throws a NullReferenceException. Adding SelectedTab != null before Bounds makes those clicks fall through silently. The deactivation path reads this.list.Count and this.list.ActiveElement, and the second setter appears to allow a null list, so both reads need a null guard. With no list, firstObject and activeObject become null. RaiseDeactivated then receives null, and I should confirm its subscribers handle that.

The constructor also has a copy-paste slip. After creating the BorderPrimitive, it sets AutoSizeMode on this.background a second time. The intent was clearly the border, so the border gets FitToAvailableSize. The background keeps its own setting, assuming one is made earlier in the constructor.

A test should give the presenter list A, then list B, and raise LayoutListChanged on A. The presenter must not react. Setting B twice must not duplicate handling of B's events. After Dispose, raising events on the list and on the manager must not reach the presenter. Right- and middle-clicking a tab strip with no selected tab must not throw. Deactivating an active presenter with a null list should raise Deactivated with a null dockable. Finally, a layout check should confirm that the border fills the available size.